The genre list, along with the artist, song and album lists, sometimes crashes or shows odd data. It can show groups that are empty or only half filled while they are being rebuilt. Disposing one data source instance breaks the others, and reading the last item can throw. The lists need to stay consistent and keep working when several instances exist and data is reloaded in the background.

Right now the loader fills the static `groupsGeneri` dictionary in place. It first resets each letter's `GenresInGroup`, then adds every genre. Any reader touching `groupsGeneri` in the meantime, probably from another thread, sees empty or partial groups. I'll build a local dictionary and assign it to the static field only once it is complete. I'll also mark `genres` and `groupsGeneri` volatile so the new reference is visible to other threads. I prefer this to locking because readers never need to take a lock, and a swapped reference is always a whole snapshot.

There are two more defects. `Dispose` closes the `MediaLibrary`, but `library` is static and shared by every instance, so disposing one source leaves the others holding a dead library. The fix is to stop disposing it there. In the indexer, the fallback check `genres.Count < index` lets `index == Count` fall through to `genres[index]`, which throws. Using `<=` sends that case to `library.Genres[index]`. Whether that call is always valid probably still needs a look.

The artist, song, album and remote-song sources share the same pattern and need the same treatment. The remote source must publish both `songs` and `groups` only after they are built. A test should check that the item at index equal to the cached count no longer throws from the cached list, and that disposing one instance leaves another usable.